The Android offline listing screens still use the old member names `LocalFileType.File` and `LocalFileType.Audio`. They should use `OfflineFile` and `Offline`, the two listing kinds the view model exposes. Until they match, the footer logic and the adapters depend on names that no longer describe what they select. The footer has to follow the listing type correctly: it is shown for the offline-file listing and removed when the listing switches to the offline listing. The Android code should line up with the shared enum names so it builds and behaves as before.

This view adds `_footerView` to `_offlineGroupListView` or `_listView` when the list is visible and `ViewModel.ListingType` is `LocalFileType.File`. It does this once at creation, and again in `UpdateListing` when the footer count is zero. When the type is `LocalFileType.Audio` and a footer is present, `UpdateListing` removes it. The related adapter code switches on the same two values. `File` goes to `_offlineFileListingAdapter` and `OfflineFileListingViewModel`, and `Audio` goes to `_offlineListingAdapter` and `OfflineListingViewModel`. That makes the real meaning clear: `File` is the offline-file listing and `Audio` is the offline listing. The enum members `OfflineFile` and `Offline` carry those meanings directly, so the Android side should refer to them.

I will rename the references at every use site rather than keep the old names as aliases in the enum. Aliases would leave two spellings for the same listing kind. They would also hide any later drift between the shared model and the Android views. The same kind of realignment is probably needed elsewhere in the Android project. `AddQuadsResult.NoDocument` becomes `InValid`, and the `DocumentViewerToolbarAction` cases `DocumentMetadata` and `Download` become `Metadata` and `Offline`. I still need to check the remaining projects for stale references.

The conditions themselves stay as they are. Only the member names on the right-hand side change. Any other listing type neither adds nor removes the footer. The `FooterViewsCount` checks still guard against adding the footer twice or removing one that is absent. A test should cover three things. First, opening with the offline-file listing shows exactly one footer. Second, switching to the offline listing removes it. Third, switching back re-adds it once. Each of these should be checked for both the grouped list and the plain list.